The document scan tests only ever store tiny page images. The first page is a 40×60 blank JPEG, so its PDF is small and the path that sends a large PDF to the database in pieces is never exercised. A bug in how a big page is split and reassembled would go unnoticed. The tests should store at least one page big enough to need that multi-part path, and they should still prove that the right pages come back in the right order after saving, reordering and deleting.

Today the setup writes three JPEGs of 40×60, 80×50 and 30×30, all left blank, into the temp "scansource" folder. The tests then check the stored page widths through StoredWidths(), for example {80, 30, 40} after a reorder and {40, 30} after a deletion. Blank images compress to almost nothing. Even making the first page larger would probably still give a small PDF, so the chunked write to the database is never reached.

I make page one 400×600 and fill every pixel with random colour. JPEG cannot compress noise well, so its PDF should be large enough to be split. I seed the Random with 1 so the file is the same on every run and the tests do not flake on size. I leave the other two pages small and blank. That way each test mixes a chunked page with single-write pages, and the order checks still tell the pages apart by width. Since page one is identified by width, every expected sequence that held 40 now holds 400, in the same position as before. The names and flags checked alongside stay as they are.

Setting pixels one by one with SetPixel is slow, but for 240,000 pixels once per setup it is acceptable and simpler than locking bits. Separately, the helper that counts print-preview pages is duplicated in two test classes. I plan to move it into the shared Ui module as a public function and drop both private copies along with their now-unused Imports.